The recorder does not build against the current Common Service Locator package. Newer versions of the package no longer use the old Microsoft.Practices.ServiceLocation namespace, so every place that refers to the locator through that namespace breaks. The service accessors for the window, configuration and logging services and the view-model locator need to resolve through the current package, and behaviour must stay exactly the same.

Our static ServiceLocator class does two things. Its static constructor sets the global locator provider to SimpleIoc.Default and registers IWindowService, IApplicationConfigurationService and ILoggingService. Each of its properties then resolves one service through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The package update moves that type into the CommonServiceLocator namespace, so these fully qualified references no longer resolve. I will keep the full qualification and change only the namespace prefix to CommonServiceLocator.ServiceLocator. A using directive is not an option here, because our own class is also called ServiceLocator and its name would clash with the imported type. The registrations and the SimpleIoc.Default provider stay as they are.

The ViewModel locator imports the old namespace through a using directive, so it only needs that directive switched to CommonServiceLocator. I also need to check that the MvvmLight version in use targets the same CommonServiceLocator assembly. If it does not, SimpleIoc would not satisfy the new IServiceLocator type. A useful test is to build the project and then confirm that the WindowService, ApplicationConfigurationService and LoggingService properties each return a non-null instance from SimpleIoc.